When a 7z archive with encrypted contents but unencrypted headers is opened with a wrong password, opening an entry does not report a wrong password the way other cases do. A wrong password should surface as a PasswordException flagged Wrong, so callers can prompt again.

Right now OpenEntry only sends encrypted entries through ExtractEach when the archive is a ZIP. That path exists because SharpCompress fails AES authentication on some ZIP entries that ExtractEach can still read back as a stream. Every other archive type, including 7z, opens encrypted entries directly. For xp.7z the headers are in the clear, so Arc.Open with a bad password succeeds. The wrong password only shows up once entry data is read, and by then it probably comes out as some generic decoding error instead of a PasswordException. ExtractEach is apparently the place where that read-time failure gets translated. So I am dropping the ZIP check and sending every encrypted entry through ExtractEach into a MemoryStream.

That costs buffering the whole entry in memory, which encrypted ZIP entries already pay. Unencrypted entries stay on the direct path, and the comment needs rewording to give both reasons.

The test opens xp.7z with "bad" and calls OpenEntry on the last entry. It expects a PasswordException with Wrong set to true. This separates it from the null-password case on xh.7z, where Wrong is false.